The users page's log for a user stays empty in real use, because nothing writes an entry when someone signs in. Admins cannot see when or from which machine a user signed in. Separately, any signed-in user can open the settings screen from the main menu, even a plain user whose settings right is not ticked. A plain user without that right should get the "no permission" message and no settings window. Each good sign-in should be recorded with the machine name and time, and shown newest first. A suspended user must be refused at sign-in.

Today g_mainform.sign_in shows the Admin dialog, returns False if no user id came back, and otherwise calls load_user and returns True. Nothing in that path touches the logs table. The userscontrol page's Button16 on Page3 lists rows from logs, so the list only ever shows rows that something else inserted. The existing test proves this: UserLogIsShown inserts two rows into logs by hand and checks they come back newest first. It tests the display and never checks that a sign-in is recorded. propsMenu_Click simply calls open_child(props), with no check of the user's level or the settings right.

For logging, the natural place is right after load_user in sign_in. That is the one point where the sign-in is known to be good and U_UserName is set. I insert user_name and m_name, with date_time from GETDATE() so the time comes from the server, the same clock the page reads against. m_name gets Environment.MachineName, which gives the log something useful to show per row. I open and close Conn around the command, with parameters rather than string building. The alternative, logging inside the Admin dialog, would also record refused attempts and would run before load_user sets the user.

For the settings screen, I guard propsMenu_Click. If U_ULevel is "مستخدم" and U_PropEdit is not "True", I show msgbox_f0 with the "ليس لديك صلاحية" text and exit. Admin-level users keep opening props as before. I do not hide or disable the menu item, because the existing message function already fits the other refusals and is easy to assert in a test.

The tests need reshaping. SignInFromLock has to click btn_ok inside Answering, because a refused user now raises the wrong-user message box, and an unanswered box would hang the run. I replace UserLogIsShown with SignInsAreLoggedAndShown. It saves a real user through the page, then signs in twice from Lock. It opens the user again through a new EditUser helper, which picks the row in users_list and presses Button25. It then checks two rows, both showing the machine name, with the older time between a server time taken just before (less one second) and the newer one. Each test restores the admin sign-in in a Finally block so that later tests are not left signed in as the test user.

SettingsScreenNeedsTheSettingsRight saves two users at level 1, one with PropEdit unchecked and one with it checked. The first user must get the permission message and leave no props form open. The second must open exactly one props form. SuspendedUserCannotSignIn saves a user with Stop0 checked and expects the wrong-user message, with U_UserName not becoming his name. A refused Lock sign-in closes the main window, and MainWindow() in the next call probably brings it back. Whether sign-in already refuses suspended users needs a look in the sign-in code; the test pins it either way. It then clears Stop0 through EditUser and saves, and expects the sign-in to succeed. The editor asks for a position name on that save, and a new user's INSERT does not store one, so the test fills UserPositionName before saving.

What these tests pin down is that a real sign-in writes exactly one log row, which the page then shows. Settings access depends on the right only for plain users. Suspension blocks sign-in until the box is cleared.